In the Abschluss voucher "Abschreibungen", the short "Wichtige Konten" list does not show just the voucher type's proposed accounts. It should list only Maschinen und Apparate, Mobiliar und Einrichtungen, Büromaschinen, Informatik and Fahrzeuge, plus any other line that already has an amount. Pressing F7 should then show every account in the chart, such as Wertschriften.

Right now the form's grid refresh, for an unbooked voucher, always calls FillGridWithBookings with AccountListType.allAccounts. Afterwards, when accountListContainer is on Short_list, it casts the grid's DataSource back to List<IBooking>. It keeps a booking if its TypeList is not allAccounts or its BookAmount is non-zero. So the grid is always built as the full list and then trimmed later. For Abschreibungen this evidently does not come down to the four proposed accounts. Probably the TypeList values set while filling as allAccounts do not separate the proposed accounts from the rest the way the trim expects.

I want the fill to know which list it is building. The form passes popularAccounts for the short list and allAccounts otherwise. The extension method then applies the same rule where it sets grid.DataSource: under popularAccounts it drops lines whose TypeList is allAccounts and whose BookAmount is 0, so lines with an amount stay visible. Booked vouchers still return early. In the test, I move the reflected HandlePressedKey lookup to the top of the method. I then check the exact four names on opening Abschreibungen and that Wertschriften appears after F7. The existing F9 net/gross check stays unchanged.